The app-server client's connection setup takes two parameters with meaningless names, valueA and valueB, and stores them in fields named the same way. Callers and maintainers can't tell from the interface what to pass. The parameters and stored fields should be named for what they actually carry, a host and a port, with no change in behaviour.

Set_Appserver on IAppServerClient and its implementation in AppServerClient take two strings, stash them in g_valueA and g_valueB, and pass them straight into the ServiceWrapper constructor to get the WCF channel. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin. Nothing in the names says what the two strings mean. The order in which they reach ServiceWrapper suggests a host first and a port second, but I should still confirm that against the ServiceWrapper constructor before committing to those names.

I'm keeping this a pure rename. The interface parameter names, the implementation's parameters, and the two fields all become host and port. The types stay as strings, and the argument order into ServiceWrapper stays exactly the same. I'm not changing port to an int, because that would break every caller and change the contract. Parameter names only matter for callers that use named arguments, so those still need a search across the solution. A test only needs to pin that the host and port stored by Set_Appserver are the ones InicializaServer reuses, in the same order.